When an object that another object rests on through a 依靠 link is removed from the scene, the positioning code in _QiZui_S throws a null reference. The link's target is looked up and used blindly. Links whose target no longer exists should simply be ignored, so positioning keeps working for the remaining objects.

Right now, for each 依靠 link item on an object that is not on the "Dragging" layer, the code calls Lab3D.FindLabObjectByGuid(item.guid) and immediately reads .gmeObj off the result. It then copies that object's z onto labObj.gmeObj, leaving x and y unchanged. The existing comment even states the assumption: the link's target must be present. Once the target has been deleted, the lookup probably returns null, and the dereference throws, aborting the whole pass.

I want to hold the lookup result, check it for null, and `continue` to the next link when it is missing. That way one stale link does not stop the other links from being handled. I'm not removing stale links from the list here, because that would mutate the collection mid-iteration and change saved state. I'll update the comment to match.

A test should delete a link target and check two things: no exception is thrown, and z still follows any remaining valid link.